When the journal module starts, it builds the shell and its regions, but the shell has nothing in it. It never connects to Noah, so no patient, entries or attached files appear, and closing the module in Noah does not close the window. The module should show the open patient's journal when it starts, and it should close when Noah closes it.

Today App builds a Unity container with an event aggregator and a region manager, creates the Shell, and uses one region adapter to add a region for each named StackPanel. It initializes CustomMessageService and ModuleJournalModulePrismStyle, then shows the shell. Nothing registers an IModuleAPIService, and nothing talks to Noah. The prism-style module is now going to resolve IModuleAPIService to build its view models and put them in the regions. So App has to create a NoahHost, wrap it in a ModuleAPIService together with the event aggregator and the container, and register that instance before the modules initialize. Otherwise the resolve would fail or produce an unconnected service.

Order matters. The view models subscribe to events such as DidChangePatient in their constructors. If I called Connect2Noah before the modules initialize, the first patient notification could be published with no one listening, and the views would stay empty. So I connect after both Initialize calls and before shell.Show. I also hook NoahHost.Closing to shell.Close so that Noah can end the module. A test should check three things: the service is registered before module initialization, Connect2Noah runs after it, and a Closing event from the host closes the shell. Whether Closing can fire off the UI thread needs a look, because shell.Close might then need dispatching.